The command-line runner decides on its own which tree types are valid: it checks the parsed type with Enum.IsDefined and against Unknown before building anything. That check can disagree with what the library can actually instantiate. The runner should reject exactly the types the library cannot build, keep printing "unknown tree type" and return exit code 1.

Today Main parses args[0] into BLBehaviourLibraryPets.TreeType. It then rejects the input if parsing fails, if Enum.IsDefined says no, or if the value is Unknown. Only after that does it parse the key=value answers and call InstantiateTree. This duplicates knowledge the library already holds. A defined enum value that names no tree would pass the check, and tree would come back null, probably. The run would then crash on tree.Name instead of reporting an error cleanly.

I'd rather let InstantiateTree be the single authority, since it gives null for Unknown and for unmapped values. If args are missing or TryParse fails, I set type to Unknown. After instantiation, a null tree prints the same message, with "(none)" when there are no args, and returns 1. One side effect is that answer arguments are now parsed before the type is rejected, so their own error handling may fire first. That needs a look. Tests should cover no args, a garbage name, "Unknown", a numeric string outside the enum, and a valid type still running normally.